The output display form (FrmOutputDisplay) does not build. Its disposal code, its designer setup and its worker and load wiring refer to field and handler names that are unclear and do not belong to this form; they appear to come from the analytics status form. The attachment filter loop still uses the old AttachmentFileName type that lived under MainWindow, even though the shared attachment lists now hold the type from MailSuite.Support. The form needs to compile again and behave as before: the same status label, the same background worker, the same load handling and the same attachment filtering.

Right now FrmOutputDisplay's Dispose override checks and disposes a container called yvjqFZ. InitializeComponent creates a label in a field called H65UrZ, hooks wb.DoWork to wd, hooks wb.RunWorkerCompleted to tD9poZ, and hooks Load to wc. The FrmAnalyticsStatus form declares fields named yvjqFZ and H65UrZ as its own private members. These names mean nothing in this form. The designer comment already calls the label "label4" and sets its Name property to "label4", so the intended field name is clear.

The cause is naming drift. The designer code uses identifiers that are not this form's members, so the compiler cannot resolve them. I am keeping the designer layout as it is and pointing it at the conventional names: components for the container, label4 for the status label, and wb_DoWork, wb_RunWorkerCompleted and FrmOutputDisplay_Load for the handlers. Those are the names the designer would generate for a worker called wb and a form called FrmOutputDisplay, so the code matches what the designer expects if someone reopens the form. I could declare fresh fields with the unclear names, but that would keep confusing identifiers alive and invite more collisions. I still need to confirm that the form declares a components field, a label4 field, and handler methods with exactly those names and the right signatures. If it does not, I have to add or rename them to match.

The label keeps its AutoSize, location (14, 8), size (175, 13), TabIndex 16 and the text "Checking report data from last run...". It is still added to Controls after label1. Dispose keeps its existing shape: when disposing is true and the container is non-null, it disposes the container and then calls base.Dispose. That order still holds. The worker keeps WorkerReportsProgress and WorkerSupportsCancellation set to true.

The attachment part follows a type move. ReportDisplay.lstAttachmentfileDetails now holds MailSuite.Support.AttachmentFileName, so the foreach that builds the " AND (" clause has to declare that type. Otherwise it no longer lines up with the list's element type. The other places that build or query these lists are switching to the same type. I should search for any remaining MainWindow.AttachmentFileName uses, including lstAttachmentfileDetailsForMailsOnNonWorkingHours consumers. I am also dropping the ProgressBarStyle alias to System.Windows.Controls. It most likely does not resolve there, and nothing in this form seems to need it. I should check that no line still refers to ProgressBarStyle before removing it.

The first thing to confirm is that the project compiles. After that, opening the form should show label4 with its text, run wb through the DoWork and completion handlers, and fire the load handler. Closing it should dispose cleanly, including when components was never created. For attachments, a test should check that a populated lstAttachmentfileDetails still produces the same filter clause. The existing comment about AtchCondition being lowercased without a null check still applies, so entries with a null condition are worth covering.